The request handler has piled up clutter: locals that are assigned and never read, variables set to an empty string and then overwritten on the next line, and one-off temporaries that only get passed straight on. Worst is the check in the booking path that decides whether a booking may go ahead. It is written as a tangle of nested negations that is hard to read and easy to break. Please tidy this up so the code is easier to follow and review, with no change at all to what any request returns or records.

The handler generates a trace id by building a Guid into a local named traceid and then calling ToString on it into guid. Only the string seems to be used afterwards. The search branch and the request-processing method each start a Stopwatch named timer through Stopwatch.StartNew, next to a timer1 that is actually started and used. As far as I can tell nothing reads timer. Several methods, SaveBooking, IUHoldBooking and the room-fetching block, declare a string as string.Empty and overwrite it straight away with Audit.FetchHotelXml. The cancel path puts an error message into a local only to pass it to Helper.SerializeError. The delete path does the same with default(Guid) before Core.Audit.Add.

These are all mechanical: I merge declaration and assignment, inline the one-use temporaries, and delete the unused stopwatches. StartNew has no side effect beyond starting its own timer, so dropping it changes nothing observable. If some later line does read timer or traceid, the compiler tells me, and I keep whichever one is needed.

The part that needs care is the booking guard. Today it reads !(!(cnxdeadline > DateTime.Now) && nonrefundable != false && !BookRequest.Agent.IsAllowBookingUnderCancellation) || checkCreditLimit(BookRequest). De Morgan turns the negated conjunction into (cnxdeadline > now) || !(nonrefundable != false) || IsAllowBookingUnderCancellation. I also drop the cnxdeadline local and read hotel.AgentMinCnxDate inline. It is still read exactly once, and before anything else in the guard. That gives hotel.AgentMinCnxDate > DateTime.Now || !nonrefundable || IsAllowBookingUnderCancellation || checkCreditLimit(BookRequest). In words: allow the booking if the cancellation deadline is still ahead, if the rate is refundable, if the agent may book under cancellation, or if the credit check passes.

One assumption needs checking: nonrefundable has to be a plain bool. If it were a nullable bool, `nonrefundable != false` would be true for null, while `!nonrefundable` would not even work in a boolean || chain. So the compiler would catch that case rather than let the meaning drift quietly. I still want to look at its declaration.

Short-circuit order matters because checkCreditLimit may have side effects or cost something. In the old form it only runs when the negated group is false. That happens when the deadline has passed, the rate is non-refundable and the agent may not book under cancellation. In the new form it runs when the first three disjuncts are all false, which is the same set of cases. So checkCreditLimit is called in exactly the same situations as before, and the deadline comparison is still evaluated first. Both forms also read DateTime.Now once, at the same point.

A test for the guard should cover every combination of the three flags: deadline in the future or past, refundable or not, under-cancellation allowed or not. It should assert two things: whether the booking branch is entered, and whether checkCreditLimit is called. The credit check should run only in the past-deadline, non-refundable, not-allowed case, and there its result alone decides. Beyond that, the existing search, cancel, book and hold flows should give byte-identical responses and audit entries. Two things are worth pinning explicitly: the cancel path still serialises "Credentials Not Matched" with the empty Guid, and the delete path still audits with the empty Guid and returns "File Deleted".